The game never sets up the Xbox Live gamer services component during startup, so sign-in tracking and leaderboard features that rely on gamer services cannot work. Gamer services should be started with the game so that signed-in gamers and leaderboards function.

Right now the game's initialization calls InitializeGraphics and RegisterTemplates and then builds the GuideHelper and registers it as IGuideHelper. Nothing creates a GamerServicesComponent. In XNA, SignedInGamer events and Guide calls need that component running. So the SignedInGamerWatcher, which subscribes to SignedIn and SignedOut and reads the already-signed-in gamers in its constructor, has nothing to rely on. I am creating the component right after RegisterTemplates and before the GuideHelper, so gamer services are live before anything that touches the Guide is built. I store it in a _gamerServicesComponent field on the game, and that field has to be declared. I am constructing it with the game instance rather than lazily inside the watcher, because the component belongs to the game. I should check whether the constructor adds it to Components itself or whether I must add it. If it is never added, it probably never updates.

The file also uses a LeaderboardEntry name from the XBoxLiveServices namespace. I am adding an alias so it resolves unambiguously against the framework's type of the same name. At the same time I am dropping the Timer alias, so I need to check that nothing in the file still relies on it. A test should show that gamer services exist before the watcher or guide helper is first used.